The varbinary round-trip test in SqlAccessTests creates its table column as VARBINARY(8000), yet it inserts a 9000-byte payload. That row cannot be stored as written, so the test fails or checks the wrong thing. The test should prove that large binary data comes back byte-for-byte.

VarBinaryComesBackAsWritten creates table VB with FILEDATA declared VARBINARY(8000). It then writes two rows through ExecuteNonQueryForVarBinaly: a three-byte array and a 9000-byte array. It reads each back through ExecuteScalar and compares. The inline comment already says that anything over 8000 bytes is varbinary(max), but the column itself is capped at 8000. So the large insert probably errors with truncation, or at best cannot hold the data. The fix is to declare the column VARBINARY(MAX). Shrinking the large array under 8000 bytes would also pass, but then the test would stop covering the over-8000 case, which is its point. I'll also reword the comment so it states why the column is MAX.

The small-array row still covers the short case, including the 0 and 255 boundary bytes. The test must check that both rows insert with exactly 1 row affected. It must also check that each read returns an identical byte array, not a truncated one. Whether ExecuteNonQueryForVarBinaly sizes its parameter correctly for MAX still needs a look if the insert fails after this change.